In the post-match share dialog, the local variable holding the acid value is named `yourStars`. Stars are a different thing in this message, computed separately as `starsCount`. The misleading name invites confusion and future bugs. It should be named so it clearly reflects that it carries acid.

In PostMatchDialog, the code copies `acid` into a local named `yourStars` and passes it as the "num_acid" parameter of the share text. Right next to it, `starsCount` is derived from acid (0 if acid is 0, otherwise 1), and `starsText` is built from that for the "stars" parameter. So "stars" means two different things within a few lines. Anyone reading it could easily wire `yourStars` into the "stars" slot by mistake. The existing `yourMass` for "num_mass" already sets the naming pattern, so I'll call the variable `yourAcid` to match.

This is a pure rename. The value, the `ToString()` call and the "num_acid" key all stay the same, so the text produced does not change. The only other place to update is the dictionary entry that reads the variable. No test should change behaviour. At most, a check that "num_acid" still receives the acid value and "stars" still gets `starsText` would confirm it.